Some local names in the panel-settings code break the project's naming conventions. The background image path variable has a doubled prefix, `l_ssBackImage`, while every other local uses a single type letter, as in `l_sZOrder`. The codec code spells UCS2 as "USC2" in comments and variable names, even though the method is called `FromUCS2`. The names should be consistent and correctly spelled, so the code reads clearly and searches for "UCS2" find every related spot. Behaviour must not change.

In the panel settings routine, locals follow a `l_` plus one type letter pattern: `l_iWidth`, `l_fCustomDrawn`, `l_sZOrder`. The background image path breaks this as `l_ssBackImage`. The doubled `s` is probably a typo; its meaning is unclear. The variable is declared null, filled from the `backgroundImage` attribute of the CustomDrawn node, and then used in several places. It is null-checked, prefixed with `Application.StartupPath` when `m_fBuildAbsolutePath` is set, passed to `new Bitmap`, and written into the "Image not found" log message. I'm renaming it to `l_sBackImage` at every one of these uses, because missing a single one would not compile. The rename doesn't touch the null check, the path joining or the exception handling.

The string conversion code needs the same kind of tidy-up. Its comments and the local `sUSC2` say "USC2", while `FromUCS2` uses the correct spelling, so I'm correcting those to UCS2. That local starts out null on purpose, so an empty input returns null, and the rename must leave that alone. I'm not renaming any public members or the XML attribute names, because that would change external contracts. There is nothing new to test. A build plus the existing behaviour checks should be enough: a missing image still logs the path, and an empty string converted to UCS2 still gives null.